OpenReplace currently closes the calling screen and hands the new one to the caller's parent, so the caller never learns when the new screen closes and cannot be reached from it. Screens that open a follow-on screen this way need the caller to stay open and receive the return, through ChildFormClosed or FindParentForm, like any other child. The public signature stays the same.

Today OpenReplace looks up the caller's FormNode. If that node is missing, is m_RootNode, or has no parent (the menu case), it already falls back to Open. Otherwise it calls ShowForm with the caller's parent form as owner and copies current.Location onto the new screen. It then detaches the caller's node from its parent's Children and closes the caller, deliberately without notifying the parent through ChildFormClosed. As a result the caller is gone, and the new screen's parent is the grandparent. Anything the caller expected back is lost, and FindParentForm from the new screen lands on the wrong form.

The simplest fix is to have OpenReplace delegate entirely to Open, so the new screen becomes a child of the caller. I'm not patching the node bookkeeping, because the separate swap path is exactly what breaks the parent link. I'll keep the method so existing callers still compile, and rewrite its summary to describe the new behaviour.

I still need to check a few things. Open may not place the screen at the caller's location the way the old explicit Location copy did. Callers that assumed they were closed by OpenReplace, for example around locks or cleanup, may now need to close themselves or handle ChildFormClosed. A test should pin down that after OpenReplace the caller is still open, the new screen's parent is the caller, and closing the new screen raises ChildFormClosed on the caller.